Part identifiers are spelled differently across the device code: all caps in some places, lower case or underscore-prefixed in others (for example SI5345, si5334, _5348, Part_5355, UNKNOWN). This is confusing to read and search, and it does not match how the parts are actually named. I want one consistent spelling that follows the product names (Si5345, Si5334, Unknown). Every page, including this input/VCXO setup view, should keep showing the same controls for each part as it does today.

This view decides what to show from design.Part_ID. The VCXO control becomes visible for SI5345 or SI5348. partGroup1Control is visible for SI5347 or SI5344. partGroup2Control is visible for SI5348 or SI5345. partGroup3Control is visible for SI5349 or SI5346. The part note text also replaces a token with design.Part_ID.ToString(). Once the PartID members take the Si-prefixed spelling, all of these comparisons have to refer to the new names. The logic itself stays exactly the same: same parts, same branches, same Visible/Collapsed outcomes.

The code suggests an easier route: keep the old names as aliases that share a value with the new ones, the way the Si538x variant enum once did. I'm not doing that. When two names share a value, which one Enum.ToString returns is not defined, and the part note here prints that string. The result would be a label that could come out as either spelling. A clean rename avoids that, and it has a visible effect: the note now reads "Si5345" rather than "SI5345", which matches the product name. Anything that stores or parses PartID names as strings, such as saved project files or lookups, probably needs a check for the same reason.

Every other reference to the old spellings has to move in the same change, in the Si533x, Si535x, Si5332 and status-register code among others, or the build breaks. A test should fix the visibility of the VCXO control and the three part groups for each of Si5344 through Si5349. It should also check that the note text contains the Si-prefixed part name.